Deleting a selection in the designer does nothing to content nodes, meaning nodes picked directly rather than through a link. Delete only handles linked nodes, so such items stay in their container after the user deletes them. Selected content nodes should be removed as well, unless another link still refers to them, and child handling should work as it does for linked nodes.

Right now Delete walks the link-based part of the selection. For each link it disposes the link, and then calls DeleteNode on the target only when that target has no links left. DeleteNode accepts only a VLinkable. With withChildren it removes the child links and follows their targets. A component that is selected as a node, not through a link, never reaches any of this code, so it survives the delete. My fix is a second pass over selection.DirectSelection after the link pass. Each entry that is a VComponent gets deleted if it is not already disposed and is not a VLinkable that still has links. Running this pass second matters. A node the first pass already deleted is skipped by the IsDisposed check, and a node that is still linked elsewhere is left alone, which matches the doc comment.

For that second pass, DeleteNode has to accept any VComponent. The child-link walk should only run when the node really is a VLinkable. A plain component has no child links, so even with WithChildren it is simply deleted by itself. I also need to update the summary to describe the new behaviour. Tests should cover four cases: a content node selected directly is removed from its container; a directly selected node that is still linked elsewhere stays; a node selected both directly and through its link is deleted once without error; and WithChildren on a non-linkable component removes only that component.